The avatar-loading code in FriendNode uses throwaway local names such as rBytes, tmptex and bbb. They say nothing about what each value holds, for example raw file bytes, a texture loaded from the cache, or a PNG encoding. The same names appear in other avatar-handling classes. The cache read and write paths should be easy to read at a glance, with names that say what each value is and no change in behaviour.

Right now FriendNode reads a cached file at path into rBytes. It loads that into a new 100x100 RGBA32 Texture2D called tmptex, assigns it to ImageRenderer.material.mainTexture, enables the renderer and hides DefaultAvatar. On the download path it encodes the texture with EncodeToPNG into bbb and writes that to path. None of these names tells the reader what the value is. The problem is readability, not behaviour.

I'll rename rBytes to bytes, tmptex to cachedTexture, and bbb to pngBytes. The texture name says it came from the cache. The byte name fits the comment about re-encoding as PNG. I'm keeping the code structure as it is. I won't fold the file read into a helper, and I won't change the texture format or the stream handling, so the change stays a pure rename. AvatarLoader has the same tmptex and bbb pattern, so I'll use the same names there for consistency. I'll also tidy loose names like obj and button in the event handlers and loops of nearby classes. No test should change. The cached-avatar and download-and-cache paths should behave exactly as before.